In the resource manager, two GetCulturePath wrappers store the result of the two-argument overload in a throwaway local before returning it. This adds noise without purpose. They should return the delegated call directly, with no change in behavior, so the code reads more cleanly.

The parameterless overload calls GetCulturePath with Assembly.GetExecutingAssembly() and m_Lang. The one-argument overload calls it with the caller-supplied ExecutingAssembly and m_Lang. Each assigns the result to a local string s and returns s on the next line. The local has no other use, so it is pure clutter. The comment about using the assembly holding Manager still applies, and I keep it.

I collapse each pair into a single return of the delegated call. Assembly.GetExecutingAssembly() stays inside the parameterless overload's own body, so the assembly it resolves to should not change. Return type, arguments and m_Lang usage stay identical, and nothing else needs touching. No new test is required beyond what already exists. Any test that checks both overloads return the same path as the two-argument form with m_Lang should still pass unchanged.